In the Twitter editor control, several names make the code harder to read. The private field behind `IsTrackingViewState` has almost the same name as the `TrackViewState` method that sets it. The timestamp shared by the three contact dates is called `_default`, which says nothing about what it holds. Parameters and locals in the error and script-registration helpers use capitalised or underscore-heavy names that clash with method and type names such as `Error`. I want these names made clear and consistent with ordinary C# conventions, with no change in behaviour.

This control keeps a private boolean `_TrackViewState`. The explicit `IStateManager.TrackViewState` implementation sets it to true before calling `base.TrackViewState()`, and `IStateManager.IsTrackingViewState` returns it. In those few lines the field and the method share one word and differ only by a leading underscore. That makes it easy to misread an assignment as a call, or the reverse. The field answers the question "am I tracking?", so I will name it after the property that exposes it: `_isTrackingViewState`. Both uses sit inside the two `IStateManager` members, so I update both.

In the three places that build a `ContactoDoc` for an incoming Twitter document, the code takes `System.DateTime.Now` once into a local called `_default` and passes it three times to `oContacto.Load`. The comment in the first block says the three dates share one timestamp. `_default` hides that meaning and also looks like a field because of the underscore. I will rename it to `now` in all three blocks. These are separate method scopes, or at least separate blocks, and each declares its own local, so using the same new name in each cannot cause a conflict. I still want to check that none of those scopes already has a variable or member called `now`. I keep the single capture of `DateTime.Now` rather than calling it three times inline, because the three dates must stay identical.

`ErrorMessageSet` takes a parameter named `Error`. Its body also calls `EvolutionLibrary.Traces.Error(...)`, so one identifier is both a string argument and a method name on the same line. I will lowercase the parameter to `error` and update its three uses: the concatenation into `SetLastErrorMessage`, the trace call, and the assignment to `ErrorLabelText`. The XML doc `param` tag has to follow the new name, or the documentation comment will point at a parameter that no longer exists.

`RegistrarScript` has the same problem with `Script`. Its local `_script_startup_url` uses underscores and a misleading "startup" word, because the method registers a script include, not a startup script. I will use `script` and `scriptUrl`, and update the `param` tag here too. The calls to `GetWebResourceUrl` and `RegisterClientScriptInclude` keep the same arguments in the same order.

Both helpers are private. Renaming their parameters therefore only matters if a caller in this class uses named arguments such as `Error:` or `Script:`. I will search the class for those before finishing. Positional calls are unaffected. I am leaving the encoded string lookups, the `Localizer` key, the Spanish doc text and the existing comments exactly as they are. The comment noting that only the explicit interface version sets the flag stays true after the rename, since I am not touching which method sets it.

This is a rename-only change, so a test should confirm that nothing observable moves. After calling `TrackViewState` through `IStateManager`, `IsTrackingViewState` reads true, and it reads false before that call. A Twitter contact saved through each of the three paths gets three equal date values. `ErrorMessageSet` still puts the message into `ErrorLabelText`, shows the error label and hides the message label. A clean build is the main check that no reference to an old name is left behind.